The end-to-end suite leaves two staff flows unchecked. When a customer finds a salon on the map and requests a service, the salon should accept it, pick one of its associates, and the stored transaction should record that associate and that salon. When an associate rejects a request while another is waiting, the next request should appear, and rejecting that one should return the associate to the activity menu. Without tests, regressions in either flow would pass unnoticed.

The existing test in this class drives a customer and a staff app against a `Backend`. It checks the customer's "Exito" and that the single stored transaction ends with status 2. It only asserts the status. So a request routed through a salon could record the wrong associate or salon and still pass. The map entry point, where the customer taps a salon pin instead of a nearby associate, is not exercised at all.

For the salon case I mirror the existing flow, but I log in as the salon account with a GPS fix near the customer, who uses the existing `Near` position. The customer opens the menu, goes to "Mapa", taps the "Salón Centro" pin and picks "Corte de dama". They register a new card, select it and request the service. The salon accepts, sees a list with "Ana", and taps her. Then I assert status, `idAssociated` and `idSalon` together as one tuple, (2, 1, 1), so a failure shows all three values at once. Those ids are probably the seeded salon and Ana; I need to confirm that against the store seed.

For rejection I use the probably existing `Request` helper to start two customers against one active associate. The associate waits briefly so both requests are queued. Then I reject twice: after the first rejection "Detalle Servicio" must appear again, and after the second the "== Actividad ==" menu must show. The risky edge is timing. If the second request has not reached the associate, the first rejection would go straight to the menu, so the short wait matters. Both tests only add coverage; no production code needs changing unless they fail.